The FNV offset basis and prime used in the value types' GetHashCode overrides are repeated as raw literals, and they are written in different forms (signed, cast from unsigned, with and without unchecked). Every value type should take them from one shared definition so they stay consistent and are easy to read.

In this record, GetHashCode starts from unchecked((int)2166136261) and folds MissionDisplayName, LevelData, DifficultyData, EnemyTypeData and ModiferDataList into the hash, multiplying by 16777619 before each XOR. Other value types use the same fold with the same literals, but the offset appears as -2128831035, (int)2166136261, a cast from a uint literal, or an Int32 cast. They are all the same 32-bit value, yet a reader has to confirm that for each one. I am moving to a shared FNV1Hash.Init and FNV1Hash.Prime and leaving the fold order and shape unchanged, so every hash result should stay the same.

A helper that combines the fields would save more code, but it would also change the look of every file. Named constants keep the change mechanical. Init has to be an int that the compiler accepts without unchecked in a method that has no unchecked block, as this one does. I still need to check how overflow is handled when that constant is multiplied. A test should pin the hash for fixed field values before and after the change. The comment's warning about null fields still holds.